Battle message billboards lose their yaw. After the text turns to face its target, the object's y rotation is forced to zero on the first frame and on every frame after that. Messages therefore face a fixed world direction rather than the direction they were placed in. The billboard should keep its y rotation while the x and z values are still adjusted.

In BattleMessageBillboard, the first pass calls myUI.LookAt(targetRot). It then sets transform.rotation to Quaternion.Euler(eulerRot.x, 0, eulerRot.z) and clears FirstTime. The else branch writes the same zero-yaw rotation every time it runs. Any yaw the object has, whether from placement or from the LookAt, is thrown away, which is why the messages end up facing one fixed direction. Where eulerRot gets its x and z values is outside these lines and still needs a look.

My fix is to read transform.eulerAngles.y once in the first-time branch, before the rotation is overwritten, and store it in eulerRot.y. Both branches then build the rotation from eulerRot.x, eulerRot.y and eulerRot.z. I capture the yaw only once rather than reading it again each frame, so the later branch reuses the same stored value. A test should check that after the first update and after later updates, the y euler angle equals the value captured on the first pass and is no longer zero.